When a sheet is saved to Excel, the host cannot supply its manual page breaks (rows or columns that start a new printed page) or a split of its panes that is not frozen. Those settings are lost in the file. The host interface should be able to report them, so workbooks keep their print layout and split view.

The write-side host interface in the FarPoint.Excel namespace already asks for per-sheet facts: protection through ExcelGetProtect, tab colour through ExcelGetSheetTabColor, and others. It has no way to ask for page breaks or for an unfrozen split. I am adding three callbacks. Two of them, one for row breaks and one for column breaks, fill a caller-supplied ArrayList with 0-based indices. That matches the older ArrayList style of this interface. The third, ExcelGetPane, returns by reference the first pane's width and height in twips (0 means no split), the top row and left column of the other panes, and the active pane coded 0 to 3. The doc comments pin down units and codes, because they are easy to get wrong.

Every implementer has to change. The existing test stub only needs trivial bodies that return true. The new settings host in the tests should answer these from its RowBreaks, ColumnBreaks and Pane fields. The synchronizer that writes the settings probably has to call these callbacks, which still needs a check. A test should round-trip breaks and a split pane from one host to another and compare the values field by field. It should also cover the case with no split.